Some settings and preferences are written as plain XML by the XmlSerializer, but Globals can only read back its own Base64 binary-serialized objects. We need a way to load typed objects from that XML text. We also need a shared switch for whether solutions may be placed, defaulting to allowed.

Globals offers DeserializeObject, which decodes a Base64 string and hands it to a BinaryFormatter. That only works for data written the same way. XML produced by System.Xml.Serialization.XmlSerializer is not Base64, so it cannot go through this path. Hand-parsing the XML at each caller would duplicate work. Instead I'll put a shared helper next to DeserializeObject. It takes the text and the target System.Type, builds an XmlSerializer for that type and reads from a StringReader. An empty or Nothing string returns Nothing, so a missing setting doesn't throw. Malformed XML or the wrong type will still throw, and callers need to expect that. I'm leaving the binary path untouched.

I'm also adding a shared AllowSolutionPlace flag that defaults to True, next to ShowNavBarGroups. Whatever sets or reads it probably still needs wiring, and I should check that.

A test should round-trip a serialized object through the helper and confirm that an empty string yields Nothing.